The Smash01 boss class has confusing naming that slows down anyone reading or tuning it. The charging flag is misspelled "isCharing", and the skill-index field is called "skillflag", which doesn't say what it holds. There is also a constant meant to hold the number of attacks before the boss charges. It is documented as unused, while the threshold of 3 is hard-coded where the charge decision is made. Please clean this up so the names read correctly and the charge threshold lives in one named place. Boss behaviour must stay exactly the same.

Right now the boss tracks whether it is charging with a bool spelled `isCharing`. That spelling also runs through the `SetChargeState` parameter `p_isCharing`. The index of the active battle skill is stored in `skillflag`. `OnBattleSkillStart` sets it to -1 before calling the base, then to `(int)args[0]` after. `OnBattleSkillEnd` compares it to 0 to pick between the interrupt branch and the charging-while-dead branch. There is a `const int useSkillFlag = 3`, but its own comment admits it is unused. `StartCharge` compares `attackCount >= 3` directly. So the real tuning value is a magic number, and the named constant is dead and misleadingly named.

My fix is to give the constant a name that says what it counts, `attacksBeforeCharge`, and make `StartCharge` use it. I'll drop the comment that says it is unused. I could delete the constant and keep the literal, but a named threshold next to `ChargeTime` and `MagnifyingPower` is easier to find. Turning it into a public serialized field like those two would change the inspector surface and possibly saved data, which is beyond a rename. So it stays a const. The fields become `isCharging` and `skillIndex`, and the parameter becomes `p_isCharging`.

All of these are private, so the renames stay inside this class. I still need to check every use within the file: the smash-animation check in `StartAtk`, `SetChargeState`, both skill callbacks, and any other spots that read the flag. The comparisons must stay exactly as they are. The threshold is still `>=` 3, and `attackCount` still resets to 0 when it passes. The `skillIndex == 0` branch keeps only its `isCharging` condition, and `skillIndex != 0` keeps its `currentHp <= 0` condition. The -1 reset before `base.OnBattleSkillStart(args)` stays in place, and its comment still applies. The order matters, because base handlers may observe the field mid-call. I'll also look for any reflection or string-based lookups of these field names elsewhere, though for private fields that is unlikely.

No behaviour should change, so a test would pin down the existing contract. Charging begins only on the third counted attack, and the counter resets each time. Ending skill 0 while charging triggers the interrupt and closes the skill effect UI. Ending a non-zero skill while charging interrupts only when HP is at or below zero.